When a form loads for "DRABELIO 5", the upper inputs (IN6 to IN8) and outputs (OUT7, OUT8) become selectable again even after the constructor locked them because another device already uses them. The user can then assign one pin to two devices. The Load step should keep those locks in place.

Every device form has a Load handler that runs after the constructor. For "DRABELIO 5" it sets the upper containers to Enabled = true without any condition. The constructor has already disabled a container held by another device and set its Text to something like "IN2 use by TOUCH". So Load wipes out that lock, and one header comment even says the containers are re-enabled "whatever the constructor decided". I plan to enable each of those containers only when its Text does not contain " use by ". That marker is the one the constructor writes, so no new state is needed. The change goes into frm_custominput_Load, frm_flame_Load, frm_led_Load and the matching handlers in the other forms. The "DRABELIO 3" branch stays as it is.

The test should build a frm_cds with IN7 used by TOUCH, set ModelName to "DRABELIO 5", call frm_cds_Load, and check that container 6 stays disabled. A free pin should probably still come out enabled.